The ImportV6 presenter no longer builds alongside the other framework and reader work: the `Constants` name it uses can probably no longer be resolved unambiguously, and the `NewLine` replacement in column-title normalisation is a type mismatch. The import must build again and keep normalising titles as its comment describes.

When checking column titles for duplicates, the presenter trims each title. It then replaces `Constants.KeyChars.EnterNewLine` with a space string, `Enter` with a space char and `NewLine` with a space char. The bare `Constants` name depends on the using directives of this namespace. With the other work in progress, it is probably no longer clear which `Constants` is meant, since another imported namespace may also expose one. The new readers write `SignIn.Framework.Constants` in full. Here I would rather add a using alias pointing `Constants` at `SignIn.Framework.Constants` than qualify every use in the file.

The `NewLine` call passes a char replacement. `NewLine` is probably a string, so `Replace(string, char)` has no matching overload. I'll pass a string space, matching the `EnterNewLine` call. The normalisation stays the same: trim, then turn CRLF, CR and LF into single spaces before the duplicate check. I still need to confirm the real type of `KeyChars.NewLine`. A test should show that a title split over two lines in a cell matches its one-line form and is reported as a duplicate.